The Continuar button on the photo screen becomes enabled even when no image ends up loaded, for example when nothing was decoded. That lets the user move on without a picture. Continuar should become available only once an image is actually shown.

Right now, after the load path runs, `btnContinuar.Enabled = true` sits after `System.GC.Collect()` at the end of the try block. The comment there claims this means "a load that succeeded", but it only means no exception was thrown. When the inner block that hands the bitmap to the ImageView is skipped, the try still completes and Continuar is switched on. That inner block is probably guarded by a bitmap being present. I can't fix this by checking `AppFile.bitmap` after the block, because that block nulls the shared reference once the view holds it. A later check would see null in both the success and the skip case.

So the enabling belongs inside that block, right after the bitmap is shown and the shared reference is dropped. The GC call stays where it is and still runs on both paths. On an exception the button is left untouched, as before. I should confirm the button starts disabled so the skip case really blocks progress. A test should pin down two things. A return with no decoded image leaves Continuar disabled. A successful load enables it.